In the bird enemy's render code, the local flag that picks between the open-beak and closed-beak sprites has a confusing name. Its comment also talks about the tail swapping sprites. The code should say what the flag does: in chase state the beak opens and shuts on a timer. Clear names keep later edits to the bird's drawing from going wrong.

Right now the render method works out bDotChaseTextureIndex. It is true only when m_eBirdState is EBirdState.Chase and the fractional part of GetAbsoluteTime() times 2 is above 0.5. Its only use is to choose EBirdSprite.BeakOpen over BeakClosed in the DrawSprite call that uses tailXForm under the "// Tail" comment. The old comment says the tail swaps sprites every half second, but the sprites it swaps between are beak frames. I want to rename the flag to bBeakOpen and rewrite the comment to say the beak opens and shuts once every half second. Both the expression and the sprite it selects stay exactly as they are.

The same pass also renames misleading locals in other enemy renderers: temp transforms, buzz and wobble floats, and the bat's wing and eye matrices. This file only needs the rename. I am leaving the tailXForm name and the "// Tail" label alone for now, though they still need a look later, since that transform draws beak sprites. Nothing about behaviour changes. A render check should confirm that the beak still toggles only in Chase and that the draw depth stays at 10.01f.